In the Super PPF patch creation and application code, several places allocate a byte array that is sized to the segment length and then never used. The variable is immediately replaced by the result of a BinaryReader ReadBytes call. For large files and many segments, this allocates buffers for nothing and puts extra pressure on the garbage collector. It also makes the code look as if the buffer matters. The goal is to remove these throwaway allocations and leave behaviour byte-for-byte unchanged.

Right now the code repeatedly writes `split = new byte[n]` and then, after a Seek at most, writes `split = obr.ReadBytes(n)`. ReadBytes returns a new array, so the buffer allocated beforehand is dropped without being read. This happens in the segment-diffing routine: before reading the original range (odelta), before reading the patched range (pdelta), and before reading the trailing bytes (pdelta-odelta). It happens again in the apply routine: before reading the original segment, before reading the patch segment (pend-pstart), and inside the loop before each `pstreamr.ReadBytes(delta)`. The loop case is the costliest, because it allocates once per record.

The fix is to drop each pre-allocation. Where `split` is first declared, I fold the declaration into the ReadBytes call. Later reads just assign to `split`. I could instead read into the existing buffer with the Read(buffer, offset, count) overload, but that changes the semantics. Read can return fewer bytes than asked for, and then I would need a loop and short-read handling. The MemoryStream constructors also take the array as-is, so a reused buffer would tie the streams together. Plain reassignment keeps every result exactly as it is today.

One edge case to remember: ReadBytes returns a shorter array at end of stream, whereas the old pre-sized array was never observed anyway. Removing it therefore changes nothing, except that a negative length now fails in ReadBytes instead of in the array allocation, so the exception type changes. The existing bounds check on delta still throws InvalidDataException before the read. A regression test should create a patch and apply it on sample files, then confirm the output matches the current output byte for byte.